In the game manager's state-machine setup, InitFSM makes two local aliases of the manager, `o` and `context`, plus a comment explaining them. This adds noise and hides what is simply "this manager". The setup should read directly, with the same behaviour.

Today InitFSM assigns `this` to two locals, `o` and `context`. It then sets `o._fsm` from FiniteStateMachine<GameManager, GameState>.GenerateFSM(context, states, GameState.Off). Both names point to the same instance, so the aliases add nothing. They also need a comment to explain them, which is a sign they make the code harder to read. I plan to drop both locals and their comment, write to `_fsm` directly and pass `this` as the context. The result is the same: the same instance, the same states dictionary and the same initial state of Off. The later code that adds transitions should work on the same field, though I still want to check it for any leftover use of `o` or `context`.

This fits the other cleanups going in alongside it, which swap vague names like `_object` and `temp` for clearer ones and inline a one-use `volume` local. Since nothing changes in behaviour, it does not need new tests. A smoke check is enough: after InitFSM, the machine should exist, start in GameState.Off, and its states should receive the GameManager as their context.